Floating loot such as the crate can never return to its last spawn point. The random pick in BacktoSpawnPointPosition can never produce the final switch case. Every spawn point should be reachable, and the loot test should prove that all of them are actually reached.

In AttatchToHook, BacktoSpawnPointPosition calls random.Next(12). That returns 0 to 11, so the switch's case 12 is dead code and the thirteenth spawn point is never used. The fix is to call Next(13) so each case maps to one point. I'll also rewrite the comment to say SpawnPoints now needs at least 13 entries. I'm keeping the switch instead of indexing by SpawnPoints.Length, because the cases already encode the thirteen points and this is the smallest change.

The current test builds 12 points and calls the method once. It only checks that the crate lands somewhere in the set, which would never catch an unreachable point. It should build 13 points and call the method many times, say 300, collecting the positions reached. Then it should assert that this set equals the full set of spawn positions. A fresh System.Random is seeded from the clock on each call, so calls made close together can repeat the same pick. Only many calls give a good chance of covering every case.